When a camera is updated and then read back for display, only its ID comes back. Its description and the DVR it belongs to are lost, so a display client cannot label the camera or link it to its recorder. Reading a camera for display should return those fields as well.

The host test round-trips a camera today. It sends an UpdateCamera PUT whose body has only CameraID and Description. It then checks that GetDisplayCamera gives back CameraID 71. After that it deletes the camera and confirms it is gone. The DisplayCamera model in the SDK holds only CameraID, so any other field sent in an update never reaches the display read. I'm adding Description, DVRID, and presets and sequences lists to DisplayCamera and to the camera details class. Along the way, DVRDetails gains Description and Brand, and DisplayVideoView gains Description. How the host fills these fields still needs a check.

The test should prove that the new fields survive the round trip, not only the ID. I'll put a DVRID of 5 in the update body. Then I'll assert CameraID, Description and DVRID together by mapping the element names to their string values and comparing against 71, Gate and 5. That gives one assertion that fails clearly on any missing field. The delete and not-found checks stay as they are.